The IPDP logic layer does not compile. The timeline command classes are split across several source files, and each part declares its own copy of the parent field, the reference to the IPDP parent that issues tickets and queues frames. One part of `MulticamTimeLineCommand` is not even marked partial. Many files also import namespaces that do not resolve. The layer needs to build cleanly without changing what the commands do.

`IpClientTimeLineCommand` and `MulticamTimeLineCommand` are each spread over several partial files. Every part declares `private ILogicIpdpStaticPrivate m_LogicIpdp_Parent`, and three of them come with a doc comment saying the commands depend on it being set. The compiler rejects a member defined more than once in one type. One `MulticamTimeLineCommand` file also declares the class as `[Serializable] internal class` without `partial`, so it clashes with the other parts. On top of that, many using directives point at factory, debug and data-access namespaces that probably no longer exist or are not needed, while some types now need `TORBETOR.IPDirector.Infrastructure`, `TORBETOR.IPDirector.Logic` or `TORBETOR.IPDirector.DataAccess`.

I will remove the duplicate field from these parts so the parent is declared once per class, probably in a part that is not touched here. That part still needs a look, because every command method relies on the field. I will mark the odd part `partial` and drop its `[Serializable]`. Whether anything serializes this class still needs checking. The usings get pruned to what resolves, and the `ILogicInternalStorage` interface is added. The build itself is the main test. A command call should still pull its ticket from the parent and enqueue the frame.